In the schedule scripts, wave 6 of the fan-spawn sequence hands off to wave 7 after a single tick, so it never reaches its own limit. Separately, players with average passion below 20 succeed 70% of the time. Wave 6 should run to its intended end, and low passion should mostly fail.

In pre_F_countdown, the running branch of wave 6 calls Invoke("fan_Spawn_7", …) instead of rescheduling itself. That means wave 6's end check probably never runs again, and wave 7 takes over early under its own limit. The same wrong target appears in pre_fanmeeting, pre_university_f, pre_runinng_w, pre_radio, pre_w_app and pre_award. In pre_university_f, pre_runinng_w, pre_radio and pre_w_app I also need to fix the comments that describe the jump to wave 7. I am changing only the name passed to Invoke, because every other wave reschedules itself and the delay formula should stay as it is.

For the passion roll, Random.Range(0, 10) returns 0 to 9. With i_rand > 2, success covers 7 of the 10 values, which is 70%, and that inverts the intent. I am changing the test to i_rand <= 2, which gives success on 0, 1 and 2, or 30%, and I am updating the comment to match. pre_radio and pre_w_app get the same inversion. A test should check that wave 6 stops at its own limit and that rolls 0 to 2 succeed while 3 to 9 fail.